The max upgrade levels are hard-coded as bare numbers across the UI and game logic: 4 for companions (mini SATIs), 39 for SATIs and the Earth. If a cap changes, some screens will disagree about whether an upgrade button, price or progress fill should show. Each cap should be defined once and every check should use it.

In this mini SATI info panel, the upgrade button and price show only while `pet.Level.get() < 4`. At stored level 4, which is shown as 5, the button switches to the max-level label. The same 4 is repeated elsewhere. The power-up box drops the pet-upgrade weight at `>= 4`, and the dictionary's `PetMaxLevel` returns 4. SATI and Earth checks hard-code 39 the same way. Nothing ties these numbers together, so changing a cap means hunting for every literal. I will give each cap a single definition on `Mng_Upgrade` and reference it from every check. I am not adding a per-screen helper, because the caps are game rules, not UI details. The comparisons stay as they are, `<` for "can upgrade" and `>=` for "maxed", so behaviour does not change.

The other files change with this one: the power-up probabilities, which also get named `PowerUp` indices, the dictionary, the SATI purchase panel, the sonic damage display and the Earth panel. The Earth progress bar divides by the cap, so it needs a float cast. Tests should confirm that a companion at stored level 3 still shows the upgrade button and price, and that one at level 4 hides the price.